Typing a mount target's RA or Dec with unit marks, such as "-12°", "+12° 30' 15\"", "5h" or "5h 30m 15s", gives 0 or the wrong angle when a mark is followed by a space or ends the string. These common forms should parse to the correct radians.

The degrees and time parsers split their input on a set of delimiter characters, capped at 3 parts, then check each part with StringIsNum and return 0 if one fails. A mark followed by a space gives two delimiters in a row, probably because the marks act as delimiters or get turned into spaces. That puts an empty string in the middle part, and in "5h 30m 15s" it also pushes the minutes and seconds together into the third part. A trailing mark leaves an empty part at the end. The fix is to tell Split to drop empty entries, so runs of delimiters count as one break. This is simpler and more thorough than trimming or collapsing spaces first.

Edge case: with empties dropped, "5h" or "-12°" gives fewer than 3 parts. The code that reads words[1] and words[2] still needs checking for length guards. A test should cover a lone degree or hour value and the full spaced form for both ConvertDMS2Rad and ConvertHMS2Rad, including a leading sign.